Transposing a freestyle report produces the wrong layout. The block is pasted back untransposed, and a merged cell sitting where the swapped report lands can block the paste. Transpose should swap the axes correctly and paste over merged cells in its path.

The controller copies the full report range into a destination sized with rows and columns swapped. The comment there assumes this Copy transposes. It doesn't: it calls Range.Copy with only a destination, so transpose stays false, and nothing handles merged cells at the target. That is the bug. A merged note to the right of the data, like F3:F4, can stop the paste or end up partly overwritten.

I'll add an overwriteMerged option to the abstract Copy, defaulting to false, and document it. Existing callers keep their current behaviour. Each override needs the new parameter. The Excel and Mvc wrappers call destination.UnMerge() before pasting, the lazy wrapper passes the flag through, and the unimplemented one just takes the parameter. Another approach is to unmerge inside the controller, but the flag keeps the step tied to the paste. The controller then calls Copy with transpose: true and overwriteMerged: true. A test should check that F3:F4 is no longer merged, that the member, hierarchy and data areas end up at their swapped positions, and that the values read transposed.